Pressing Escape while a fade overlay is open does nothing today. The only way to dismiss it is through the overlay's own controls. Escape should close the topmost open overlay, and only that one, because it is the usual expectation for dismissing a dimmed modal layer.

When a FadeOverlay opens, it takes focus, dims the background and adds itself to Open. It never listens to the keyboard. finishClose removes it from Open, fires the closed handler and disposes it. To support Escape, I plan to register a filter with KeyboardHandler when the overlay opens and remove it in finishClose. That way a disposed overlay can't keep receiving keys. The filter returns true only when it consumes the key, so other handlers still see every other key.

Overlays can stack, and each one registers its own filter. The guard is therefore important: react only to Keys.Escape, only when the overlay isn't already closing, and only when GameBase.oju is this overlay. I'm assuming oju refers to the focused overlay, though the name is unclear. The isClosing check stops a second Escape press during the fade-out from calling Close twice.

A test should stack two overlays and check that one Escape closes only the top one. It should also check that the filter is gone once close finishes.